The collect-seeds walkthrough in the player self-test is broken. It calls a follow-up step, collecting the wild plants' seeds again right after choosing All in the Collect filter, that does not exist yet. It also probably reads an apply error the controller no longer exposes. Its target hex comes from population-plan picking logic that does not reliably respect the chosen seed filter. The test should pick the nearest hex other than the start that really holds seeds the filter takes, for wild and site plants alike. It should also check that Collect right after picking All takes wild seeds.

Right now the walkthrough picks its target in two different ways. For site plants it uses `PopulationPlan.ShelterPlantCell` with the pick filter. For wild plants it calls `PopulationPlan.PickSomething` over the plant pick layers with `MayPick`, maps the result through `RealCellOf`, and rejects the start hex. The wild path never consults the filter. It also picks whatever the population plan would pick, not a hex whose plants actually hold seeds. So the later checks can judge a hex where Collect has nothing to take. The two paths also answer slightly different questions, and the condition is hard to read.

I want a single rule inside the `WaitFor`. Take every cell of `bootstrap.Site`, skip the start hex, and keep cells where `SeedsIn(c, wild, filter)` is above zero. Of those, take the one nearest the start by squared x/z distance, or null when none qualifies. `SeedsIn` already counts seeds per hex for wild or site plants under a given filter, which is exactly the property the check asserts. Basing the choice on it makes "holds seeds" true by construction rather than inferred from the population plan. A null result just keeps `WaitFor` polling until its 5 s (wild) or 150 s (site) limit, and then the existing `Check(target != null, ...)` reports the failure. The start comparison is `c != start` on cell objects. That works as long as the start hex is one of the site's own cells, which I should confirm.

The loop after Collect waits on `controller.ApplyError`. That member probably no longer exists on the controller, and the fatal error now lives on `controller.Session.FatalError`, so the wait should watch that. The 8 s limit and the problem-sequence condition stay as they are.

The walkthrough already calls `CollectRightAfterAll(name, target, assignFirst)` when the default filter leaves the wild hex empty, but nothing defines it. It should first read the wild seed count under "all". If that is zero it should skip rather than fail, since the plants may not have regrown seeds yet. Otherwise, when `assignFirst` is set, it makes room in the last pouch. Then it opens the Collect filter, picks the `collect-filter-all` element, and clicks the target hex only if the selection does not already hold it. It presses Collect and waits up to 8 s for the count to drop, then saves a tutorial window. Afterwards it puts the filter back to "non-invasive" so later steps see the default. The skip path returns before the filter is touched, so nothing needs restoring there.

The check itself should pin down that the wild seed count under "all" is strictly lower after Collect than before. The message should show the before and after counts so a failure shows whether nothing was taken or the count moved the wrong way.